The graphics node code is cluttered with casts that do nothing. Phase ids are cast to int even where they are already ints. `gNetManager.mElevationsList` is cast to `TIntegerValuesList`, and `GetNet()` results are cast to `CoreNetwork`, although the declared types already expose what is used. A double expression is wrapped in `(double)` before `Math.Round`. The same noise runs through the other SimTraffic and graphics classes. These casts make the code harder to read and hide the real types involved. I want them gone, with behaviour, rounding and results left exactly as they are.

In this file the pedestrian phase assignment does `link_inst.mLinkPedestrianPhase = (int)phase_id` in two places. The loop calls `GetCPhaseObject((int)phase_id)` while `phase_id` runs from 1 to 32 as a loop counter. `AddElevation` casts `gNetManager.mElevationsList` to `TIntegerValuesList` before calling `AddIfNew`. The station info routine casts `GetNet()` to `CoreNetwork` just to read `mIsMetric`. The arm line width computation wraps an already-double product in `(double)(...)` before `Math.Round` with `MidpointRounding.ToEven`.

None of these casts change a type. `phase_id` is used as an int, `mElevationsList` already has a type with `AddIfNew`, and `GetNet()` already returns something exposing `mIsMetric`. The base `TNode.AddElevation` and constructor get the same cleanup, and so do the vehicle, link and report-writer classes, so the code reads the same way everywhere. The casts likely come from a time when these members were typed more loosely. They now only add noise and make readers wonder whether a conversion matters.

I am deleting the casts rather than introducing locals or helper accessors for `GetNet()`, because a local would reshape the code, while dropping the cast leaves each expression as it is. The one place to be careful is numeric semantics. In the arm line width expression, the `(double)` on `wi.mWorldToOutputDiv * 10` stays. It forces floating division, and removing it would change results if the operands are integral. Only the outer wrapper goes, since the expression is already a double by then. The `(int)` around `Math.Round` and on the elevation argument also stay, because those really narrow a value. I still need to check that `phase_id`'s declared type is an int and not a wider integer or enum. If it were, removing the cast would fail to compile, but it would not change behaviour silently.

Every call site gets the same cleanup, so no signature changes. A compile is the main check. Beyond that, a regression test should pin the arm line width for a few lane widths and world-to-output ratios, including values that land exactly on .5. It should also cover pedestrian phase selection for a node with a non-conflicting phase, and the metric multiplier, to confirm the output is identical.